The analytics session tracker's end-of-session behaviour has no test. At each heartbeat, a session should end with "closed" once the main window is hidden and no XR is running, or "idle" after a long stretch without input, and otherwise continue. This needs pinning down so the reported session lengths and end reasons stay trustworthy.

The tracker learns about the main window through Window(visible, focused, entry), and on Tick it decides whether the current session lives on. The idle time and the XR activity come from injected callbacks, probably input idleness and a count of running XR programs. So I can drive the tracker directly, with a fake emitter that collects "app:session_end" events, a fixed idle span and an XR count of 0. That keeps the test deterministic and avoids starting a hub or waiting on a real clock. Because AnalyticsService.Window now accepts a null entry, the tracker's signature probably needs the same nullable entry.

I'll write a theory with three cases. In the first, the window is visible with fresh input, so no end event fires and Id stays set. In the second, the window is hidden with no XR, so one end fires with "closed". In the third, the window is visible but idle for 45 minutes, so one end fires with "idle". SingleOrDefault also guards against a double emission. Checking Id against the reason confirms that an ended session clears its id.